The run-tourney page's view model is declared twice: once here as a plain class and once elsewhere as a partial class. Each declaration has its own copies of the same properties, constructor and settings code, so the project does not build. I want a single definition that keeps the current behaviour. The quick setup button should still default to shown and be remembered between runs. The upgrade button should still follow the ads state.

Right now this file declares RunTourneyPageModel without partial. It defines ShowUpgradeButton, ShowQuickSetupButton and ShowSeatingButton, and has a constructor that calls Load and then binds ShowQuickSetupButton to Save. Load reads "RunTourneyPage.ShowQuickSetupButton" from the unique app settings, defaulting to true, and Save writes it back. The other declaration is partial and repeats ShowUpgradeButton, a constructor, Load and the binding. The missing modifier and the duplicated members break the build. I'll make this declaration partial and give each member one home. This file keeps the constructor, which binds with nameof and runs Load before binding so the loaded value is not saved straight back. The other part keeps ShowUpgradeButton and UpdateShowUpgradeButton, and drops its own constructor. That way there is one entry point rather than two.

Some things still need a look. The other part must now hold ShowQuickSetupButton, Load and Save, with the same key and the default of true. The constructor here must still hook UpdateShowUpgradeButton to the ads change events. The other part's Bind passed false as a third argument, and I need to confirm that the two-argument form here does not trigger Save right away. A test should check that a fresh settings store gives ShowQuickSetupButton true, that construction does not write the setting, and that toggling the property persists it.